The generated code examples do not compile for older target frameworks. For a Guid column in select, update and delete samples, a .NET 3.5 target gets `Guid.Parse(...)`, which only exists from framework 4. Framework 4 targets get the older constructor form instead, so the choice is backwards. The related-table sample also reads a lazily loaded property that business objects only have from framework 4, yet it is written for every target. Examples should build against the framework the user picks: 2.0, 3.5 or 4.

Today the Guid branch of the sample-data method checks only for DotNetFramework35 and returns `Guid.Parse("…")` there. Every other framework, including 2.0 and 4, gets `new Guid("…")`. That is inverted. `Guid.Parse` was introduced in framework 4, so a 3.5 example fails to compile while framework 4 misses the newer idiom. I want both 2.0 and 3.5 to use `new Guid("…")` and only framework 4 to use `Guid.Parse`. The comment should state the framework-4 reason so nobody flips the check again. The second Guid branch, which returns `new Guid("")`, has the same narrowness: it tests only DotNetFramework20. I widen it to cover 3.5 as well, so the two pre-4 targets behave alike there. I leave its other branch alone.

WriteRelatedTable emits, for each foreign key whose referenced table is selected and has a single primary key, code that reads the related object's lazily loaded property without loading it. According to the sibling generators, the business object only gets that property when targeting framework 4. So for 2.0 and 3.5 the example references a member that does not exist. I considered skipping the whole method for older frameworks. Instead I add `_targetFramework == TargetFramework.DotNetFramework4` to the existing `PrimaryKeyCount == 1` condition. That keeps the loop, and the property naming with its counter and keyword handling, in step with the other language's generator, which makes the same change. The summary comment should say "for framework 4".

The VB generator carries a similar Guid inversion, with 2.0 rather than 3.5 getting `Guid.Parse`, and needs the matching fix, so the languages stay consistent. A test should generate examples for a table with a Guid key under each framework. It should assert that 2.0 and 3.5 output contains `new Guid(` and no `Guid.Parse`, that framework 4 output uses `Guid.Parse`, and that the related-object access appears only for framework 4.